In the game scene setup, the advisor panel and the call-a-friend panel are built interleaved: the friend panel and its buttons are created in the middle of building the advisor panel. Each panel should be built in full, one after the other, so both help options behave predictably.

Right now the scene builder adds `Supporters` to the board and then immediately adds `CallSupporters`. One loop creates `Advisor1..6` and `Friend1..6` in turn, alternating between the two panels. Only after that does `Slots` build the advisor answer slots, followed by the single call slot. As a result, the board's children are ordered supporters, callSupporters, and the advisor slots are made while the friend panel already sits beside it. That ordering probably affects sibling or draw order, and possibly which object a lookup by name finds first. Either way, it is harder to reason about than it needs to be.

The change is only a reorder: create `Supporters`, its six buttons and its three slots, then `CallSupporters`, its six buttons and its one slot. The types, names, counts and `SupporterType` assignments all stay the same. A test should press Advisor1–3 and then Friend1. After each, it should check that `CanAnswer` is true again and that the matching `choosenAnswers` labels are filled, with the call slot's text not empty.